Code that reads activity statuses or manages process listeners first casts `UserConnection.ProcessEngine` to the concrete `ProcessEngine` class. This ties callers to one implementation and fails at runtime for any other engine. Callers should work through the property's declared type without the cast.

Here the final-activity-status filter builder gets `ProcessActivityStatus` through `((ProcessEngine)_userConnection.ProcessEngine)`. It then keeps the final statuses that have a mapped Guid and builds an Equal filter on the result column. The cast exists because, until now, the member was only reachable on the concrete class. The same pattern shows up for `RemoveProcessListener`, `FindProcessByUId` and `GetProcessListeners` in process elements, configuration, entity deletion and listener handling. Any engine that is not a `ProcessEngine` throws `InvalidCastException`, and the casts make substitution in tests hard.

Dropping the cast only compiles if `ProcessActivityStatus` is reachable through whatever type `ProcessEngine` is declared as on the user connection. That declaration and any other engine implementations still need a look. I am removing every cast together rather than adding a small helper that wraps the cast, because a wrapper would keep the coupling. Behaviour should not change: the filter is built the same way, and statuses with no Guid are still skipped through `ContainsKey`. A test should build this filter using a non-concrete engine and check that it yields exactly the mapped final-status Guids.